Every place that checks an event type against the athletic event map has to cast the lookup result to GenericCodeValue before it can read its Code, as in ((GenericCodeValue)AthleticEventMap.GetValue("TrackInWindy")).Code. The pattern repeats across the time-race screen and many other screens, which makes the conditions long and hard to read and invites mistakes. Any bad entry only shows up at run time. Lookups should give back the typed code value directly so call sites can read .Code straight away, with no change in which rows show wind, how records convert, or how counts are labelled.

In this time-race screen the event-type code, syumokuKubunVW or resultTable[0].SYUMOKUKUBUN, is compared eight times against entries of AthleticEventMap. Each comparison wraps the GetValue call in a cast to GenericCodeValue and then reads Code. In two display paths the "TrackInWindy" check adds the wind (unit.KAZE) as a second line under the record. In the sort, the same check picks the tie-break by qualifying order for tailwind track events. In the record conversion, five keys ("TrackInWindy", "TrackInWindless", "TrackWithLap", "TrackLapSeparate", "Relay") decide whether SOKUTEIKUBUN is parsed. The same cast appears in the MN01500, MN01300, CM06800 and CM06400 screens, for "Mixed" and "Relay" as well.

The casts exist because GetValue probably returns a loosely typed value, so every caller has to know and repeat the concrete type. I considered a separate helper that returns just the int code per key. But every caller already reads .Code from a GenericCodeValue, so the smaller and more uniform step is to make GetValue itself return the typed value and drop the cast at each call site. Every condition keeps its exact shape, with the same keys, the same == and != comparisons and the same Code member. That keeps the risk low across a change that touches many files. The map's own declaration still needs a look to confirm its return type matches.

Behaviour should not change. A missing key still fails when .Code is read, just as it does now when the cast result is null. The difference is that a wrongly typed entry can no longer get past the compiler and fail with an invalid cast at run time. The remaining casts would probably still compile once GetValue is typed, so the compiler will not find them for me. I need to search the whole project for the cast pattern and remove every instance, so the codebase stays consistent and no stale casts suggest the lookup is untyped.

A test should check that each key used here resolves to a GenericCodeValue with the expected code. It should also check that the outcomes stay identical. A "TrackInWindy" row still gets record plus "\r\n" plus wind. The five track and relay types still parse the measuring code while other types convert with 0. "Relay" still switches the count unit to "チーム". "Mixed" still takes the sub-event data.